The "Factura al Exterior" sale screen cannot reliably be used to create and save an invoice for a customer abroad. It should find the customer and seller, take a line, accept payment and store the sale together with its destination country, so exports can be invoiced.

This partial file of frmEdicionVentaExterior already uses aliases to point short names at Ixmezo.Winforms.Controles, such as CheckBox and PictureBox. The names DataGridViewEdicion, DataGridViewDetalle, Modo and Tercero are probably ambiguous, or resolve to the wrong type, given the many namespaces the file imports. A Tercero entity, a Modo enum and the grid controls could each exist in more than one imported namespace. I am pinning each one with a using alias to Ixmezo.Winforms.Controles, Ixmezo.Negocio.Sistema and Ixmezo.Entidades. That follows the existing pattern and is less churn than fully qualifying every use. Using directives apply per file, so each partial file of the form needs the same block, plus any names only that file touches, like Usuarios, Xml, TerceroVendedor or the datos-adicionales form.

The save path also needs a look. Null text fields on DatoExportacionVenta, which this screen leaves unfilled, are set to empty before they are stored. A test should open the screen in Modo.Agregar and find the customer, seller and product. With a quantity of 2 it saves, answers the confirmation, accepts payment, and checks a total of 10.00 and a PaisDestinoId of 1.